When an issue document (a PPO without a PPO number) fails to save and the user presses OK again, every amount flips sign a second time. Quantities and values that were negative become positive. Once the save succeeds, the issue is stored as an intake. Pressing OK again after a refused save has to leave an issue's amounts negative.

For an issue, the OK handler negates amounts in place. WartoscNetto and IloscZalegla on each PpoPosition are negated, and so are IlePoz, the register rows in LWKPO (which are also marked "LKO"), and IloscTowaru. ZnakWartosci is set to 1 and IloscTowaruKStart is reset to 0. Negation is not idempotent. If the save is refused, for example because the document number already exists, the model keeps its already-negated values, and the next OK flips them back to positive. The fix I want is to set each value to minus its absolute value, using -Math.Abs. That way the first OK and any later OK give the same negative result. Tracking a "sign already applied" flag would also work, but it brings extra state that has to be reset when the save fails. I also update the comment to say an already-negative amount stays negative.

For the test, I take a number that is already used, so both OK presses are refused with "Dokument o podanym numerze już istnieje w bazie!". I close the message box and press PrzyciskOK a second time. The test then asserts that the line's IloscTowaru and WartoscNetto are still -150 and -300.